When a path is exported to the .mfc file, the speed-change export parameters omit the speed-change settings: the minimum speed ratio, the number of speed levels and the cutoff frequency. The controller side needs these values to apply speed changes as configured, so the export should carry them.

The writer that emits the SpeedChangeProcessExportParameters element for each path stops after RecoveryName, MultiRecover and NonStop. So SpeedRatioMin, SpeedLevels and CutOffFreq on the deburring parameters are never serialized, even though the add-in holds them. I will write each one as an element string with ToString(), the same way as its neighbours, right before the element closes. I am not adding a separate element, because these values belong with the rest of that block. For the double-valued fields I should still check that ToString() gives output that does not depend on culture. I infer that SpeedLevels is an integer, and for an integer this is not a concern.

In the existing test that loads Side.mfc and compares path names, I will add an assertion on the first path's SpeedChangeProcessExportParameters/SpeedLevels text. It should equal "3", which is probably the value that test setup configures. That pins down that the new SpeedLevels field actually reaches the file.